The test that proves the grout coverage chart stays behind the licence is in the wrong place. It sits in the grout-width test. It opens Sample Tile from the product catalog, turns on its first switch and looks for the chart title there. But the chart belongs to a grout add-on sold by the box, not to a tile. The check should run on that real path, in the new-product dialog on the tablet. It should confirm that the box field shows and the chart does not. The grout-width test should be left to test only grout width.

Today AWiderGroutLaysFewerTilesAndTheGroutChartStaysBehindTheLicence does two jobs. First it sets a 1/8" grout width on the assigned Sample Tile and checks the area and piece count drop from 43 to 42 pieces. Then it leaves the room, opens the product catalog, searches for Sample Tile, edits it and turns on Switch#0. It expects a title of "Product qty per box BoxName" and no "Product grout coverage chart title". That second half leans on a tile showing the grout chart once it is sold by the box. The grout coverage chart probably belongs to a grout add-on instead, chosen by item type in the new-product dialog. If so, the assertion passes whether or not the licence gate works. It also ties the check to an unnamed switch index and to string keys the product dialog probably no longer uses.

I want the chart check on the path where the chart would really appear. The tablet add-on test, OnTheTabletAnAddonAndARollDraggedOntoARoomAreAssignedAndTheAddonIsEditedAndCountedAtTheCorners, already opens products, checks add_on_group_button and taps add_new_product_button. So I can add a short detour before the Glue steps. I tap the "Product item name type" row, pick item list 0 (which I take to be grout), confirm with button1, and check "Product item name only sell by box Product box name" on. Then I capture a screen and cancel with negative_button, so nothing is saved and the Glue steps start clean. On that screen I assert the title "Product item name box unit amount Product box name" is present. I also assert "Product item name grout coverage" is absent, because the guest has no licence function for it. I still need to confirm that item list 0 really is the grout type. If it isn't, the DoesNotContain proves nothing.

I could instead fix the catalog route in the grout test with the right switch and labels. But that keeps a product-editing check inside a test about tile counts, and still goes through a tile. Putting it in the add-on test groups it with the other add-on dialog steps. It also uses the dialog's real labels instead of a positional switch.

Adding a screen at the start shifts every later index in the tablet test by one. The Glue price-and-count check moves to screens[1], AddOnInfoActivity and the corner-count method text to screens[2], and the renamed add-on title to screens[3]. The final 6.0 count and the carpet roll move to screens[4]. The grout test loses its catalog steps and its last two assertions. It is renamed AWiderGroutLaysFewerTiles and keeps its three screens unchanged.

While I'm in the file, AnAssignedProductKeepsItsNameWhenAnotherHasItAndTakesANewPrice taps "android:button2" to dismiss the duplicate-name dialog. The other steps here address dialog buttons as button1, positive_button and negative_button. I'll use plain button2 to match, on the assumption that the host resolves it the same way. The test still expects the "Error already exists Product relative" toast.

The tests should pin down three things. For a by-the-box grout add-on, a guest sees the box amount row and never the coverage chart. Cancelling that dialog leaves the following Glue add-on flow exactly as before. The grout-width counts stay at 43 and then 42 pieces.